Saved settings that are corrupt or of the wrong type, and calls made with a null key, currently fail silently: writes are dropped and reads quietly return default values. This hides real bugs. Such misuse should fail loudly, while a key that was never saved still reads as the default.

Right now `SaveValue` returns early on a null key, so the write simply disappears. `GetSaveValue` returns `default(T)` for a null key. When the stored string will not convert, it catches `FormatException`, `InvalidCastException`, `OverflowException` and `ArgumentNullException` and also returns `default(T)`. A stored "abc" read as an int therefore looks like a legitimate zero, and nobody learns that the data or the caller is wrong. I want to keep only the one case that really means "no value", a key that `PlayerPrefs.HasKey` reports missing, and let `Convert.ChangeType` with `CultureInfo.InvariantCulture` throw for everything else. The doc comment has to lose the claim about conversion failures. The JSON-backed `Dictionary` gets the same treatment so both stores behave alike.

A null key will now reach `PlayerPrefs` directly, which probably throws. I still need to confirm that. Callers that relied on silent defaults still need a look. Tests should pin three things: a missing key still reads as default, an unconvertible stored string throws, and a float round-trips under the invariant culture.